Autotune ignores the "max neighbour variation" setting. While the engine holds a cell and the AFR error is outside the deadband, each step keeps moving the fuel value, even when that takes the cell far from the cells next to it. The map can end up with sharp steps that the setting is meant to prevent. A step should not push a cell past the allowed difference from any direct neighbour. A step that brings the cell closer to a neighbour should still be allowed.

Today StepTimer_Elapsed works on one cell. If the engine has stayed near the cell's centre, is inside the RPM/MAP/TPS limits and the error is outside the deadband, it reads FuellingTable.Output at the cell's index and adds or subtracts Preferences.StepSize. A negative error is lean, so the step adds fuel. It then records the change tuple. Preferences.MaxNeighborVariation is saved with the other settings, but nothing in this path reads it, so a cell can drift without limit from its surroundings.

I'll add a check before the change is recorded. It looks at the four direct neighbours: left, right, above and below. Neighbours outside the table's Cols and Rows are skipped. For each neighbour, the proposed value is rejected only if it is more than MaxNeighborVariation away from that neighbour and also further away than the current value is. That second condition matters because a cell that already breaks the limit, perhaps from manual edits, must still be able to move back toward its neighbours instead of getting stuck. I'm not clamping the value to the limit. I'm simply skipping the step. That keeps step sizes uniform and easy to reason about.

Autotune Start re-reads the saved settings, so the controller has to re-check the shown table as the target whenever Started turns true. To do that it keeps its current TableModel. A test should open the Fuel table, hold the centre of a cell whose neighbours sit close to the limit, and run lean. It should check that the cell climbs exactly until the next step would exceed the variation from one neighbour, and then stays put.